The bill-of-materials position dialog in WaWi.Stückliste still depends on the old LagerModul, BelegeModul and ArtikelModul namespaces. Those types have moved into the WaWi.Artikel and WaWi.Belege namespaces, and serial and batch handling now have their own enums. The dialog has to work against these new homes, or it drags the legacy modules along and may stop compiling once they go. The stock-object list view also needs the article for each row it shows. The dialog's behaviour must stay the same: tab hiding, the default storage place, and listing, inserting and updating objects.

Today the dialog imports LagerModul, BelegeModul and ArtikelModul. It compares pos.SerialBehandlung and pos.ChargenBehandlung against LagerObjektBehandlung.keine to hide the serial and batch controls. The default storage place falls back lazily to LagerModul.LagerEinrichtung.GetEinrichtung().Standardlager. The objects of the position are enumerated as LagerModul.ILagerObjekt and passed to lvObjekte.InsertItem or UpdateListViewItem without the article. The restructuring of the WaWi namespaces moves these types. The same sweep touches FiBu code, for example a Steuerschlüssel.Steuerschlüssel qualifier is dropped. So this file has to follow.

I swap the usings for WaWi.Artikel.Serials, WaWi.Belege.Serials and WaWi.Artikel.Artikelstamm. I fully qualify LagerEinrichtung as WaWi.Artikel.Lagerverwaltung.LagerEinrichtung instead of adding a using, which keeps the single use explicit. The position properties now return distinct SerialBehandlung and ChargenBehandlung enums, so the checks compare against SerialBehandlung.Keine and ChargenBehandlung.Keine. I assume "Keine" means the same as the old "keine". It is worth confirming there is no new member that should also hide the controls.

The list view's InsertItem and UpdateListViewItem probably now take the article too, presumably so rows can show article-dependent data without each object resolving it. When loading, I pass pos.Artikel. In the add and edit paths I pass the local artikel I already read from o.artikel for EKFaktorID. That value can be null, because the code guards against it before setting EKFaktorID. So the list view must tolerate a null article. I need to check that in its implementation.

Other callers of the list view methods and other users of LagerObjektBehandlung need the same treatment and still need a look. A test should pin down three things. The serial and batch tabs are hidden exactly when the handling is Keine. The default storage place still comes from the store setup when unset. Inserting or updating an object with a null article does not throw and still shows the row.